When an SNMP response arrives with a data type we don't recognise, the error path meant to log "无法识别的SNMP响应数据类型" with the type code in hex probably fails on its own formatting instead of logging. The log should show the type code as a hexadecimal number, so unexpected responses can be diagnosed.

In the else branches for unrecognised response types, the message is built with String.Format using "{0:x2}" directly on snmpData.TypeCode. TypeCode is an enum. Enum formatting only accepts the G, X, F and D specifiers, so "x2" is probably rejected with a FormatException. That means the branch that should log and return result most likely throws instead, and the comment saying the enum prints as hex is wrong. I'll cast to int so "x2" is applied as integer hex formatting, padded to at least two digits. Plain "X" on the enum would be valid, but it pads to the enum's underlying width rather than two digits. The cast keeps the existing message format unchanged.

Codes above 0xFF print with more digits, which is fine. The same pattern appears in both branches here and in the two sibling implementations, so all of them get the cast, and I'll reword the misleading comment. A test should push an unexpected type through each path and check that nothing throws, that the logged text contains the two-digit hex code, and that the method returns its default result.